In CarryAudit, the local holding the squared distance between carrier and target is named `reach`. That is the same word the constants `PiggybackReach` and `CarryReach` use for limits, so the checks read as if one reach were compared with another. The name should make plain that this value is a measured squared distance, so the comparisons read correctly.

Right now the carry check computes `(carrier.Center - target.Center).sqrMagnitude` and stores it in a variable called `reach`. It then compares that value with `PiggybackReach * PiggybackReach` for a conscious target and with `CarryReach * CarryReach` for the far-away case. The comment above already says the value is squared and that the reaches are squared to match. Calling the measured distance "reach" blurs the line between what was measured and what is allowed. A reader could easily think the squaring is wrong or is applied twice.

I'll rename the local to `distanceSqr`, so both the square and the role show in the name. This is a rename only: the same comparisons, order, reasons and early returns stay. I'm doing the same kind of cleanup in the revive and flight audits, renaming `mine`, `fast` and `written` there. No new test is needed, though the existing distance cases should still pass unchanged.